On Linux and other Unix hosts, several menu commands in the add-in do nothing useful. Help, the Lornerio home page, the vendor online link and the support email all try to start Internet Explorer or hand a bare document or mailto address to the process launcher, and on Unix that does not open anything. Quitting can also fail when it was not started from a command bar button. On Unix these commands should open the help, pages and mail in the system's default application, and quitting should work from anywhere. The Alvero export and import selections should refresh along with the Lornerio ones.

Right now the help handler calls Process.Start(ExportContext.GetHelpFile) and trusts the shell to open the file in the default browser. The home page and vendor online handlers start "IExplore" by name with a URL. The support handler builds a mailto string, replaces spaces with %20 and newlines with %0D, and passes it to Process.Start as the thing to run. On Windows, shell execution makes all of this work. On Unix there is no IExplore, and a document or mailto URI given alone is not something the runtime opens. Each handler catches the exception, so the user sees an error or nothing happens.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and run "xdg-open" with the target as its argument, leaving the Windows calls exactly as they are. Switching Windows over to UseShellExecute with the bare URL would also open the default browser there. But the vendor and home page paths deliberately start IExplore by name, so I won't change Windows behaviour here. For the help file I'll pass System.IO.Path.GetFullPath of the path, wrapped in quotes, so a relative path or one with spaces still reaches xdg-open as a single argument. The URLs and the mailto string contain no spaces after encoding, so they go through unquoted. The same help and home page pattern appears in the partner-specific UI and the Visio UI, and I'll change those in step so every launcher behaves alike.

There are two unrelated fixes in the same file. In the quit handler, applicationCommandBars.ActionControl is only set when a command bar button started the action, so calling Reset on it otherwise throws before ActiveMenuBar.Reset runs. I'll guard it with a null check. In the language/vendor refresh, the Alvero export tag is refreshed beside TAG_LORNERIO_EXPORT, and the Alvero import tag beside TAG_LORNERIO_IMPORT inside the GuiContext.Import branch, so those entries pick up the new vendor name too.

Tests should check, per platform, which executable and arguments each handler passes to the process launcher. On Unix that is "xdg-open" plus a quoted absolute help path, the unchanged URLs, and the encoded mailto string. On Windows it is the same calls as today. I'd also cover quitting when ActionControl is null, and check that both Alvero selections get updated, with import only when Import is enabled.